This file no longer builds against the rest of the project. The evaluation path that turns an expression into display text calls a debugger helper class and reads two settings by names that the surrounding code no longer provides, while neighbouring files have already moved to the current names. The evaluation behaviour should stay exactly as it is: hex and padding defaults from settings, optional rule lookup, the debugger's value fallback with formatting and length limiting, and quoting. Only the references need to match what the project exposes, so the file compiles and inline values keep appearing.

Right now the method reads Settings.HexDisplay and Settings.MinimumDigits as defaults for is_hex and min_pad. It then evaluates expression1 through DebuggerUtils. When hasThis is false it asks DebuggerUtils.ApplyRules for a rule. A BlankRuleFound result gives an empty value. RuleNotFound falls back to ppii[0].bstrValue, expands it, formats it with the type, is_hex and min_pad, and cuts it to hex_len when that is above zero. The problem is naming, not logic. The helper class in this project is Helpers, with Evaluate, ApplyRule, GetRawString, FormatValue, LimitFraction and a nested RuleResult enum. The settings members that feed these two defaults are limitDecimals and limitDecimalsTo. Other files are already moving in the same direction, for example calling Protection.Decode for their pattern strings.

I'll repoint each call and each enum comparison at Helpers and leave the arguments, ref parameters and control flow as they are. I won't add a shim class under the old name; that would just keep two names alive for the same thing. The settings swap needs the most care. is_hex is a bool and min_pad is an int, so limitDecimals has to be a bool and limitDecimalsTo an int. I still want to confirm those members really drive hex display and minimum digits here, because the names read differently. LimitFraction also takes the place of LimitLength with the same (string, int) call, and it's worth checking that it still limits length the way the ${Nk} comment describes.

The encoded pattern strings in this file stay untouched. A test should evaluate a plain value, a ${Un} hex-forced value, a value with a length suffix, and one that hits a blank rule, and check that the output is the same as before.